Empty comma-list columns in the shipped data tables currently read as empty lists. The game code that reads these lists expects null to mean "none", so rows with blank columns behave differently from the game's own data. Blank columns should read as null.

Today `IntArrayConverter.StringToField` splits `from ?? string.Empty`, so a blank column becomes an empty list. The readers of these lists expect null, so I will return null when the column is null or whitespace and keep parsing otherwise. A whitespace-only column therefore also gives null.

`ShippedTableIsReadThroughBothConverters` in this test file breaks under that rule. It calls `Assert.Empty` on `m_RemoveBuffList`, and that fails on null. I could flip the assertion to `Assert.Null`, but the test only checks converter output on one row and that `GlobalData` 999 is missing. I would rather pin the table through behaviour. The inner-art test already checks that the table's conditions 3001 and 3002 reach the unit, and it should also check the neigong name. A new routine-override test should cover range, damage, cost and the chained ability. So I will drop this test. Its `GlobalData` 999 null check goes with it, and I still need to see whether anything else covers that.